In the vice-star level window, the local variable that holds the index of the next level is called `viceStarLevel1`. The name says nothing about what it holds. It should read as the next level's index, so the lookup and its bounds check are clear at a glance. Behaviour must not change.

The code adds one to `viceStarLevel` and stores the result in `viceStarLevel1`. It compares that value against `vice_star_position_list.Count`. When the value is at or past the count, `_nextViceStarLevelStat` is set to null. Otherwise the entry at that index is stored there. The logic is fine, but the trailing "1" reads like a numbered duplicate and hides that this is the next level's index. I'm renaming it to `nextViceStarLevel` so the name fits the comment above it, which explains the example of an out-of-range next index. I'm not renaming `viceStarLevel` or the list field, because those keep the rename local and the field is probably used elsewhere.

The `>=` comparison and the null branch stay exactly as they are. The top-level case, where the current level is the last entry, still yields null. Nothing outside this method refers to the local, so nothing else needs to change. A quick test should confirm that a current level at Count−1 gives null and a lower level gives the following entry.